The command-line setup and job-building code in the testing client uses placeholder local names such as flags1, flags2, controller1, controller2 and commandLineBase. These names say nothing about what the variables hold, so a reader has to trace each one to learn that one list is the common flags and the other the per-job options. I want these locals to have names that describe their role. The usage text, the flags, the parsing and the jobs that get built must all stay exactly as they are. This should be purely a readability cleanup.

The static setup builds two lists of CommandLineFlag objects. The first, flags1, holds the queue, cores, client sleep, verbose and preview flags and is assigned to CommonUsageList. The second, flags2, holds the job action, timing, exit code, cleanup, file size, file filter and file creation flags and is stored in ArgumentLists[1]. The comment above it explains that slot 1 is the explicit-option form. The numbered suffixes tell the reader nothing, even though each list has a clear purpose. I'm renaming them commonFlags and jobOptionFlags so the names match CommonUsageList and the explicit job-option slot they fill.

The job-building code has the same problem. Each loop over Standard5 and over Cancel3 creates a TestJobController, adds it to jobsToRun and never uses it again. The names controller1 and controller2 hint at two related objects that ought to be kept apart, but they are not related. Each variable lives only inside its own foreach body, so both can be named controller. The scopes are separate sibling loops, so C# raises no conflict. I still need to check that no enclosing scope in that method already declares a local called controller. C# rejects a nested local that shadows an outer local, so a clash there would break the build.

In PrintUsage, commandLineBase is really the tool's one-line description passed to CommandLineUtilities.PrintUsageGeneric. The name description says that plainly. The string itself is untouched.

I considered larger cleanups. One is to replace the chains of Add calls with collection initializers, as the ArgumentLists slot 0 array already does. Another is to pull the flag construction out into helper methods. Both would change the structure and make the change harder to review, and the task asks for no change in behavior. Renaming only is the smallest change that fixes the readability complaint. I also keep the order of every Add call exactly as it is. Usage output probably follows list order, and CreateJobsFromFlags reads the slots by index, so even reordering the flags could change what users see.

Edge cases are limited to name collisions. The new names must not clash with static members such as CommonUsageList or ArgumentLists, and they do not, because they differ in case and spelling. Within the setup method, commonFlags and jobOptionFlags must not already be in use. The same holds for description in PrintUsage. I'll confirm that by compiling. No other file refers to these locals, so nothing outside this file needs to change.

Any test should pin down that behavior is identical. The usage output printed by PrintUsage should match, character for character, what it prints now. For a given set of command-line arguments, including a group such as Basic or CancelAllTiming, the jobs produced should have the same count, order, queues and controller settings as they do now. Beyond that, a clean build is the main check.